In the screen code that loads the ST editor and opens the variable selection dialog, some local variables have meaningless names such as str1, p00 and j999. Readers cannot tell what they hold. They should be renamed to say what they mean: the default variable name passed to SelectVar, the dialog position, and the length returned by GetEqvPath. Behaviour must not change.

The block loads _m_Ctrl and fills a K5.DBSrv.str_K5DBvsel struct. Before calling K5.DBSrv.SelectVar it sets the parent window, options 0x80001000u and a POINT at 0,0. The empty string passed to SelectVar is called str1 and the point is called p00. Further on, the result of K5.DBSrv.GetEqvPath is stored in j999, which is probably never read again. None of these names says anything. The same tidy-up is happening across other screens, where names like num3, num2 and num8 become noOfBytes, maxRange and bandEnd, so this file should match. I will rename str1 to defaultVarName, p00 to dialogPosition and j999 to eqvPathLength. I read the GetEqvPath return as a length or count, but that still needs a check against its declaration.

This is a rename only. Types, values, call order and arguments all stay the same, so the struct fields, options and ref parameters behave exactly as before. I keep the unused eqvPathLength instead of dropping the assignment, because removing it would be a separate decision. Each name is local to its block, so a compile shows whether every use was caught. No new test is needed beyond a check that the dialog still opens at the same position.